The helper `EntityExists` in the entity-to-string formatting utility returns true when the entity is null, so its name says the opposite of what it checks. Callers read inverted, and the comment has to explain it away. The name should match the behaviour so the code reads correctly.

The formatting method fetches the entity with `Model.GetEntityById`. It then calls `EntityExists(entity)` and, when that is true, returns `ConvertEntityIdToString(entityId)`. Since `EntityExists` is just `entity == null`, the branch really means "the entity is missing, fall back to the plain id." A reader skimming the guard would expect the opposite, and the comment above it exists only to warn about that. The fix is a rename to `IsEntityMissing`, with the comment updated to use the new name.

I am renaming rather than flipping the body to `!= null` and negating the caller. That is the smallest change, and it keeps the early-return shape and the null-before-dereference ordering exactly as they are. The method is private static, so only call sites in this file probably need updating, though I should still search for any other use. Behaviour does not change. A test should still pin that an unknown id formats as its plain number rather than throwing.